Calling the reports repository's GetReport with the edit-time requests report name fails today, because the test database has no matching stored procedure. The edit-time requests report should return the same rows as the edit-time request listing for the same filters, so a request-status filter such as "Pending" yields only pending requests. This needs a test that runs the report end to end.

The report layer names a stored procedure per report through SPName, and GetReport passes the usual tenant, active user, page, filter and date parameters to it. For SPName.GetEditTimeRequestsReport nothing in the migrations creates that procedure, so the call can only fail at the database. GetEditTimeRequests already exists and takes the same p_ parameters, so I'll add a small migration procedure that forwards every parameter to it unchanged. I prefer that to copying its query, because the report then cannot drift from the listing.

To declare the same parameter list, I'll change TimeRequestProcedures.ReportParameters from private to internal and reuse it rather than writing the string out again. The test should create one tenant and one user, insert a "Pending" request and an "Approved" request on the same date, then run GetReport with a "Pending" status filter. It should assert that exactly one row comes back, with Ann and 30 minutes. That checks both that the procedure runs and that the request-status filter passes through to GetEditTimeRequests.